Ellipses in imported Visio VDX files end up in the wrong place. Their bounding box ignores the vertical flip that every other point gets, so an ellipse drawn near a shape's bottom edge shows up near its top. The ellipse also does not start as a figure of its own. Imported ellipses should sit where Visio puts their centre, so that diagrams look the same after import.

The ellipse handler works out the half-width hw and half-height hh from the centre (x, y) and the two points on the curve. It then builds the bounding-box origin by passing (x - hw, y - hh) through SizeConvert. That scales the value but does not flip Y, so the box is placed as if Visio's y grew downward, and the ellipse lands mirrored about the shape's middle. The top-left corner of the box, once flipped, is the point (x - hw, y + hh), and it has to go through PointConvert like every other coordinate. The width stays a size, so SizeConvert is still right for it. The path also has no MoveTo before the segments from ConvertEllipseToPath, so the ellipse is probably joined onto whatever figure came before it. I'll add a MoveTo at the leftmost point (x - hw, y), where the first arc begins, so the ellipse is a figure of its own.

The test should use a shape whose ellipse is not vertically centred, otherwise the flip makes no difference. I'll use a 1 × 0.5 inch shape with an ellipse centred 0.1 inch above the bottom edge and 0.2 × 0.1 inch in size. Its leftmost point is 0.4 inch from the left, and after the flip it is also 0.4 inch from the top. Checking that SvgContent contains "M 449.0079,449.0079 A " pins down the flipped position and the new starting move together.